Two file-encryption wrapper methods in the CallaLor namespace store the result of the AlvorioCaDotNet.ComFunction call in a temporary variable and then return it. That adds noise for no benefit. The methods should read more simply, with behavior unchanged for callers.

The two wrappers around com.EncryptFile_3DES and com.DecryptFile_3DES each create an AlvorioCaDotNet.ComFunction. They assign the call's result to a local named re, a String in one and a bool in the other, and then return re on the next line. The local is never inspected, logged or changed, so it is pure ceremony. I want each method to return the call's result directly. The arguments passed and the object creation stay as they are.

I am leaving the ComFunction construction alone. I could collapse it into the return expression or share one instance across calls, but either would change when the object is created and how long it lives. That is beyond a readability cleanup. Return types and values are the same, so callers need nothing. Existing tests of the encrypt and decrypt paths should still pass unchanged. They should pin the returned string and the true/false result for a valid and a failing decrypt.